Our data-object classes in the FenteLor namespace refer to data-layer types by a partial name such as Data.DatabaseColumnBuilder. They also import Meldanix.Data sub-namespaces they never use. The references should name these types unambiguously so the classes keep building if those namespaces move or go away.

Right now this file imports Meldanix.Data.DataAccess, and nothing in it appears to need that import. Both InitializeColumns overrides take a parameter typed as Data.DatabaseColumnBuilder. That partial name depends on how the compiler resolves "Data" from inside namespace FenteLor. If some other Data namespace or type becomes reachable, or the unused import stops existing, the reference can break or bind to the wrong thing. I will spell out Meldanix.Data.DatabaseColumnBuilder in full and drop the stray using. I prefer full qualification to leaning on the existing using Meldanix.Data because it matches the style already used for Meldanix.Data.ColumnDefinition elsewhere.

The same cleanup covers sibling classes. Those include the reporttype class, whose Data.TableDefinition and Data.IDataObjectMapper references need the same treatment, and many files with now-unused imports such as Providers, Expressions, QueryProcessor and Common.Constants. I should still grep for any remaining "Data." prefixes. The test is simply that everything compiles and the override signatures still match the base class, so column mapping behaves as before.